The data manager collects registration data for each module, but nothing registers all of it in a controlled order. Some objects must be registered before others (subelement data first, for example), and each needs its module's internationalization manager. I want one call that registers every module's collected data in priority order, each object exactly once, and then runs the quantity data check.

Today the manager holds mRegisterDataArrayArray, which maps each Modules value to a list of BrxRegisterDataArray, and it offers checkQuantityData. Nothing walks that map and registers the data in an order that respects dependencies. Each BrxIRegisterData already reports its own priority through registerData: I pass it a BrxRegisterContextData whose Type is kGetRegistrationPriority, and it fills in Priority. So I plan an outer loop over BrxRegisterContextData.EPriority from kSubelementData up to, but not including, kSize. Inside it I go through every module and every object. I ask each object its priority, skip it unless the priority matches the current round, and otherwise switch the same context to kRegisterData and call it again. Once all rounds are done I call checkQuantityData.

I could query priorities once and sort, but asking again in each round keeps the registrants' protocol as it is, at the cost of a few extra calls. Each object gets a fresh context, so state does not carry over from one object to the next. The internationalization manager comes from CyvivikApplicationManager for the module. If there is no application for the module, it is null. A test should check that objects register in ascending priority, each exactly once, that a module without an application gets a null manager, and that checkQuantityData runs last.